Two theory tests in RuleTests each list the same five tag thresholds inline: the tag name, the size threshold and the points awarded. One test covers the player absorbing objects and the other covers Rival1 eating them. Changing a threshold means editing both lists identically, and they can drift apart. The table should be defined once and shared by both tests.

PlayerAbsorbsOnlyPastTheTagThreshold and RivalEatsOnlyPastTheTagThreshold each carry five identical InlineData rows: car 40/6, tree 60/8, container 100/10, smalllight 110/12 and house 300/20. Both take the same parameters, a string tag, an int threshold and int points. The duplication is the only problem. If someone tunes a value and updates one test but not the other, the player and rival rules would be checked against different numbers without anyone noticing.

I'll move the rows into one public static TheoryData<string, int, int> on RuleTests and point both theories at it with MemberData(nameof(...)). TheoryData keeps the column types checked at compile time, which a plain IEnumerable<object[]> would not. Using nameof keeps the reference safe if the member is renamed. xUnit requires the member to be public and static, and the field meets both. The values and their order stay the same, so each test still runs the same five cases. No test bodies change, and nothing outside this class needs to change.